The field that holds the "Click" sound object is spelled "ausioSource" in the level picker for the second map, and the same misspelling appears in the scene picker, the main menu, the game controller and other scripts. Anyone reading or searching these scripts for the audio source misses it, and the typo keeps getting copied into new button handlers. Please correct the spelling everywhere it appears so the name says what it holds. The rename must not change what happens: every button should still play the click and load the same scene as it does today.

In LevelSelection1, Start looks up the object named "Click" with GameObject.Find and stores it in a GameObject field spelled ausioSource. Every handler then calls GetComponent<AudioSource>().PlayOneShot(click) on that field. This covers the Update branch that plays the sound and loads "Scenes", the level buttons lv12 through lv20, the first level handler before them, and back. The misspelling is in the declaration and in every use, so the code compiles and runs as intended. The only problem is the name.

I am correcting the name and nothing else. The field has no access modifier and no attribute. The line above it is the public click clip. So the field is private and Unity does not serialize it, and no scene or prefab stores a value under the old name. Renaming it cannot break an inspector reference or lose data. That is why a plain rename is enough here and I do not need a FormerlySerializedAs step. The field is assigned only through Find at runtime.

The code hints at a bigger cleanup. Each handler calls GetComponent on every click, so I could store the AudioSource component once and call PlayOneShot on it directly. I am leaving that out on purpose. The task is to fix the spelling without changing behaviour. Changing the field's type would make a rename into a refactor in four or more scripts, and anyone comparing the two versions would have more to check. Nine nearly identical lvNN methods could also be merged, but that is a separate job.

The same typo is in SceneSelection, Gamecontroller and Menu. There the field is declared the same way, filled from GameObject.Find("Click") in Start, and used in each button handler. I will rename it in all of them at once, so no file keeps the old spelling. The other level pickers probably have it too, since the comments call them siblings of this one. I still need to search the whole project for "ausioSource", including any script that might reach the field some other way, and rename every hit. Each of these fields is private, so no script can reference another script's field, and each file can be renamed on its own terms.

There is a small edge case with the new name. audioSource is a very common identifier. I need to check that none of these classes already has a local variable, parameter or other member called audioSource that the field would clash with or that would hide it. I also need to check that no base class brings in that name. They all derive straight from MonoBehaviour, and I do not expect a conflict there. The existing behaviour stays as it is. If the scene has no active "Click" object, Find still returns null, and the first click still throws as it does now. Nothing in this change makes that better or worse.

A rename needs no new test logic. The build is the main check. If any use is missed, the build fails, so a clean compile shows every use was caught. A project-wide search for the old spelling should come back empty. A quick manual run is worth doing too. In the main menu, the scene picker, the level picker and the in-game pause and finish screens, each button should still play the click and go to the same scene.